Corridor link resolution currently chooses zones with an unclear predicate, prl(). It should consider only zones that are enabled. The volume collection's total also adds up weighted percentage gaps, but we want each entry's volume weighted by the straight-line distance between the anchors of its two zones. Without these fixes, reports count the wrong zones and show totals that are not meaningful.

The resolver loops over the zones, treats a null sequence as empty, and keeps only those where item.prl() is true. The name does not say what it tests, so I will filter on IsEnabled, which states plainly that disabled zones drop out. The skip-before-error ordering inside the loop stays as it is. In ItemCollection2.ComputeTotal, each entry currently adds Gap × |Percentage − StraightLinePercentage| / 2. That is a percentage-difference measure. What we want is volume times distance. Each entry will instead add Volume times the length of the vector from GetLower().GetAnchor() to GetUpper().GetAnchor(). I take Length of that difference, so the order of the two anchors does not matter.

The class summary and the inline example need updating to match, for instance volume 120 over distance 50 gives 6000, and an empty list still totals 0. If an entry has no upper or lower zone, or a zone has no anchor, the new sum would probably throw. I still need to check whether such entries can occur. Tests should cover: an empty list giving 0, a single entry giving 6000, swapped anchors giving the same total, and disabled zones being ignored by the resolver.